The input-type enum on S_InputManager still uses SCREAMING_CASE member names, while newer enums in the project, such as GameMode, use PascalCase. The input manager's enum is being brought into line, so every script that checks the current input type has to follow. Map features must keep reacting to the mouse only, exactly as they do now, and the project must compile.

S_MapFeature checks S_InputManager.instance().CurrentInputType in four places. OnMouseEnter, OnMouseDown and OnMouseExit return early unless the input is the mouse. A fourth method clears the hover state via OnCursorExit when the input is no longer the mouse and cursorOver is still set, because OnMouseExit skips that case. Once the enum member is renamed, all four comparisons reference a name that no longer exists, and the file stops compiling.

The fix is only to point each comparison at the renamed mouse member. The operators and the cursorOver condition stay the same, so the hover, click and exit behaviour is unchanged. I am not adding an alias or keeping the old name around, since that would leave two spellings in use. The same rename has to reach S_Cog and S_Brick_ManagerEditor. The touch member seems to be going away as well, because the button-mapping checks on it collapse to constants; this file never mentions touch, so that does not affect it. Any other callers still need a search. A test should confirm that the project compiles and that map features respond to the mouse but ignore other input.